In the Patroller core's left/right mode properties, the local variable that holds the live reads form manager is named `counter`. It is not a counter, and the name makes these properties misleading to read and review. The variable should get a name that says what it holds. Behaviour of the mode properties must not change.

Three property getters in this class each fetch the form manager with `GetFormManager<LiveReadsFormManager>()` and store it in a local named `counter`. The first getter switches on its `CameraButtonTag`. The second switches on `DesiredLeftRightMode` after an early return to Single. The third also switches on `DesiredLeftRightMode` and notes that it skips the LPR camera count check. Nothing about the value is a count. The name probably survived from copy-paste, and it makes a reader wonder whether some tally is involved. I'll rename it to `liveReadsFormManager` in all three places so the name matches the type.

I considered inlining the call into the switch expression, or pulling the repeated Left/Right mapping into a shared helper. Both go beyond a naming fix and would change more than needed. Inlining is also less readable next to the comments. The mapping differs anyway: the first getter falls back to Single for unknown tags, while the comment in the second says unknown desired modes map to Both. So a shared helper would need care and is better kept separate. The switch cases, comments and return values stay untouched, so no behaviour changes. Because each variable is scoped to its own getter, nothing else in the project should need edits, though a quick search for other `counter` locals holding this manager is worthwhile. Existing tests of the mode properties should pass unchanged. No new test is needed beyond confirming the build.